The tooltip's TitleFont setter checks the wrong thing. A null value gets past the guard, and reassigning the font it already holds can destroy that font. The opacity setter also accepts negative values. A StringFormat created in the draw routine is never freed. All of this needs fixing so the control behaves predictably and stops leaking GDI objects.

Right now the TitleFont setter throws ArgumentNullException when the stored m_TitleFont is null, not when the incoming value is. So assigning null is accepted. The setter then goes into the disposal branch whenever a current font exists and is not a system font. If someone assigns the same font back, for example `tip.TitleFont = tip.TitleFont`, the font being kept would probably get disposed. I'll make the guard test `value`, and I'll skip the disposal when the current font equals the new one.

The opacity setter only rejects values above 1, which its own comment says openly. I'll make it reject anything below 0 as well, so the accepted range matches the "0～1" message. In the drawing routine, titleSf is created and then left alone. I'll dispose it once the title has been drawn, before the balloon text is handled.

Tests should check that assigning null to TitleFont throws, and that assigning the current font back to itself still lets the tooltip draw afterwards.